The model-element types used by GraphicElement and its subclasses, including the change handler delegate, the kind of model change, the selection value and the model-element interface, live in a namespace just called `a`. References like `global::a.ChangeKind` tell a reader nothing about what the types are. They are hard to search for and easy to collide with. These types should sit under a descriptive namespace, `ModelElements`, and every reference across the view classes should point there. Behaviour must stay exactly the same. This is a naming clean-up only.

At present GraphicElement hooks its primary point's change notifications through `global::a.DispatchChangeHandler`. It reacts in `ApplyMode` by switching on `global::a.ChangeKind`. Position, Size and Bounds call `GetView().Relayout()`. Selection, Enabled, Thickness, Highlighted and Style call `GetPresenter().Refresh()`. Any other kind throws. Selection is exposed as `global::a.NodeValue`, and the context lookup maps Primary and Secondary to their contexts and throws otherwise. The subclasses (CanvasElement, ImageView, PairedNode, LinkedNode, ModuleNode, ModuleView, LockedShape, LabelView) cast themselves to `global::a.IModelElement` to read models by position from `GetModels()`.

The problem is only the namespace name. A single letter carries no meaning, and it reads like a placeholder. These are the types that drive every view's update logic, so they deserve a name that says what they are. I am moving them under `ModelElements` and keeping the fully qualified `global::` form this code already uses everywhere. I could instead add a `using ModelElements;` and write bare `ChangeKind`. But these files consistently spell out full `global::` paths, and mixing styles invites ambiguity with other types of the same short name. So I rewrite each qualified reference in place and leave the type names themselves unchanged.

The edge cases are about missing something rather than about logic. Every case label in both switches has to move together. If some references still pointed at `a`, the build would fail once the namespace is gone, so any missed reference shows up at compile time. The constructor comment warns that the virtual `GetPrimaryPoint` runs before a subclass constructor body. That ordering is untouched, because only the delegate's qualified name changes. The positional casts in the subclasses keep their indices and target types. Only the interface qualifier changes.

Beyond this file, the declarations of `DispatchChangeHandler`, `ChangeKind`, `NodeValue` and `IModelElement` must be moved into `ModelElements`, and the subclasses listed above get the same rewrite. Other files that reference `a` probably exist too. I will search the whole project for `global::a.` and for any `using a;` so that nothing is left behind. Anything reflecting on type names by string would also need a look, since a compile won't catch that.

For tests, the main check is that the solution builds with no references to `a` remaining. Behaviour tests should pin down that raising each ChangeKind through the handler still triggers Relayout for geometry kinds and Refresh for visual-state kinds. They should also confirm that an unlisted kind still throws, and that the selection getter and setter round-trip Primary and Secondary and resolve the matching context.